The cutouts programming page and the plan processing page describe the same cutout placement with different names. One uses Origion, LeftToRight and RightToLeft. The other uses Unknown, AlwaysFirstPart and AlwaysLastPart. In practice there are only three meanings: no fixed placement, start of the plate, and end of the plate. The duplicate names make it hard to tell which values mean the same thing, and it is easy to pick the wrong one. The corner-cutout logic should use the same three shared meanings, and the cut results must stay exactly as they are.

For each corner item, the cutouts view model picks a CutoutMode twice: once for the first axis pass and once for the X pass, where left and right are mirrored. It starts from CutoutMode.Origion. TopRight and BottomRight corners get RightToLeft when rightToLeft is set and LeftToRight otherwise. The left corners get the opposite, and the X pass swaps left and right. Any item type that is not one of the four corners keeps the default. The problem is naming, not logic. The plan processing page already expresses the same idea as first part, last part or unknown, and these names are being merged into one shared set.

I keep the switch structure and the rightToLeft ternaries exactly as they are and only translate the values. RightToLeft means the piece is cut at the beginning of the plate, so it becomes BeginOfPlate. LeftToRight becomes EndOfPlate. Origion becomes None. I am mapping positions, not rewriting the corner logic into a new form, because the mirroring between the two passes is subtle and should stay visibly identical. The mapping from direction to plate position is my inference. I still need to confirm it against whatever consumes CutoutMode when the cutting program is generated.

The enum definition and the plan processing page have to change together with this file. Any code that stores or compares CutoutMode as a number also needs a look, because the underlying numbers may shift. A test should cover all four corner types with both rightToLeft values in both passes, and check that the mode the cut generator receives is unchanged. It should also check that non-corner items stay at None.